The Pareto chart code in the Doe namespace has redundant conversions: a needless ToString() on the factor name in legend labels, and explicit (double) casts on literals that are already double. This noise clutters the code and trips analyzer warnings. It should read cleanly while legend text and the zero line stay exactly the same.

When building legend items, the code calls ToString() on factorName[i] before concatenating it with " = " and the FactorsName entry. The same value goes straight into tickName.Add, so it is probably already a string, and concatenation with a string literal converts it anyway. Dropping the call leaves the resulting item.Name text unchanged. I keep the ToString() on FactorsName[i] because I have not checked its element type, and this is meant to be a cleanup, not a wider rewrite.

For the zero line on the Y axis, IntervalOffset and StripWidth are set from literals 0.0 and 0.000001 wrapped in (double) casts. Those literals are already doubles, so the casts do nothing. I keep the values and the comment explaining that the tiny width draws a thin line at zero rather than a band. Nothing else needs to change. A check only needs to confirm that the legend labels and the red zero strip render as before.